When the player pauses, presses Ready and goes into the item shop (level 3 and up), then opens the animal shop and reads the help behind its question button, closing the help starts the game clock again under the still-open shop. The stopped game should stay stopped, with the time left unchanged, until the player actually leaves the pause flow.

Today, when PopupHelp closes, it releases its texture. Then, unless the game has ended, it calls GameManager.instance.GamePlay() unconditionally and calls it a second time if the state is not yet eStop. It hides the top overlays only when PopupPause._instance is null, so the overlays already respect an open pause popup, but the resume does not. The double call probably exists to walk the state machine from stop to play. From the pause shop that is exactly wrong: the help closes, play resumes, and Global._leftGameTime starts draining under the shop. I replace the two GamePlay() calls with a single call inside the PopupPause._instance == null check, next to HideAll(). With that, resuming and hiding the overlays follow one rule, and the comment should say play stays stopped while a pause popup is open. The shop chain presumably opens from the pause popup, so that instance should still exist, but I need to confirm that.

The test should boot at level 3 with a high score, start a game, pause, press Ready, and open the animal shop and its question help. It records _leftGameTime, closes the help and waits. Then it asserts the state is still eStop and the time is unchanged. A help opened outside pause should still resume as before.